Saving the whole map from the map editor ("store all") has three problems. It fails to compile, because the building types it sends use names that no longer exist (the enum members are now upper-case DECO and TILE). The tile batching loop does not stop cleanly at the last tile child, so the final batch is wrongly marked as "more to come" when every tile is still active. And after the deco batch is stored, every processed deco object is destroyed, including ones still in purchase review or not yet bought. Those should stay on the map.

Right now the store-all path builds UserMapPiece entries with VELROVIK.BuildingTypes.Deco and .Tile. The enum now uses DECO and TILE, so I only need to update those two references. The field assignments around them stay the same.

The tile loop collects pieces into request.MapPieces. It breaks when the count reaches 200 or when it meets an inactive child. Then it records StoreAllProcessingIndex_Tile = index+1, and it sets StoreAllProcessingContinue_Tile from whether that child is active. If every tile child is active and the total is under 200, the loop runs to the end without breaking, and the index and continue flag are probably never set for that final batch. The same happens when the 200th piece lands exactly on the last child: continue stays true and the next round would start past the end. I'll add "index >= childCount - 1" to the break condition, and make continue also require "index < childCount - 1". Then the last child always ends the run. I'm fixing the existing break rather than adding separate handling after the loop, because both flags get written in one place.

On the deco side, the response handler destroys every child up to StoreAllProcessingIndex_Deco. But the collection loop skips decos named "Purchasing" and decos with a UID of 0 or less, so those were never sent. Destroying them loses decos that are under purchase review or not yet bought. I'll guard the Destroy with the same filter: the name is not "Purchasing" and prop_UID > 0. I still need to check that Deco.prop_UID is the same value the collection loop reads as Uid.

Tests should cover a tile set smaller than 200 with all children active: one batch, continue false. They should cover exactly 200 ending on the last child. And they should check that a purchasing deco, or one with a non-positive UID, is still there after the save succeeds.